The data log reader has two problems. It converts a log timestamp into an X-axis value by formatting it to text and parsing that text back, which can shift or fail depending on the culture settings. It can also crash when asked for the name of DI or TOT channel 0. Timestamp conversion should be direct, and an out-of-range channel number should return no name instead of throwing.

The timestamp helper builds an XDate from System.DateTime.Parse(timestamp.ToString()). That round trip through a string depends on the current culture's date format. It can drop sub-second precision, and it can throw or misread day and month on some locales. XDate can probably be constructed from the value directly. Assuming timestamp is already a DateTime, which I still need to confirm at its declaration, passing it straight in removes the parse step and keeps full precision.

In the channel-name lookup, the DI and TOT branches only check that the list is non-null and that Count > chNumber - 1. When chNumber is 0 or negative, that check passes, and indexing at chNumber - 1 throws. I will add a chNumber > 0 guard so those cases fall through with returnStr left at its default. I should also check the branch above, which probably needs the same guard. Tests should cover channel 0 and a negative channel returning the default for DI and TOT, and the timestamp conversion giving the same value under different cultures.